The Apollo entity's "invoice" and "refund" properties are typed with generic `Invoice` and `Refund` classes. Their shape probably does not match what the message actually carries for these payloads, so they deserialize poorly or ambiguously. They should use types that model this message precisely, so consumers get correct, unambiguous data.

The class in MelbeVio.ServiceBus.Plugin.Apollo.Entities maps the JSON keys "invoice" and "refund" onto properties of type `Invoice` and `Refund`, with NullValueHandling.Ignore. Those names are generic and probably shared with, or colliding with, types used elsewhere in the plugin. The refund here belongs to a fulfillment exception, and its fields likely differ from other refunds. I am retyping the two properties to `InvoiceMessage` and `FulfillmentExceptionRefundMessage`. I keep the property names and JsonProperty keys unchanged so the wire format stays the same. Only the CLR types change. I prefer this over widening the old classes, which would blur two different payloads.

Those message classes still need to be defined with fields matching the JSON. Any code reading `Invoice` or `Refund` members needs a look, and so do any fixtures that build these objects. A test should deserialize a sample message and check the populated invoice and refund fields. It should also confirm that a missing "invoice" or "refund" still leaves the property null.